When building an archive file of VBK requests, a request that is properly signed and then encrypted is refused anyway. The refusal says it "does not contain KA" and does not match the format requirements. For an encrypted file the signature and XSD check simply cannot be read, so the result is undetermined rather than failed. A request that is signed and encrypted should go on to the archive step. Unsigned or unencrypted requests should still be refused, with the protocol.

Before archiving, the check runs over gridZAPROS.ChosenRows and builds a list of errors. Today it refuses any row whose ERROR_KA is not Checked, and any row whose ERROR_XML8 is not Unchecked. Both cells are three-state. For an encrypted file the analysis cannot read the signature or run the schema check, so the cells probably stay Indeterminate. The current comparisons treat Indeterminate as a failure. That is why a request that is both signed and encrypted never reaches the archive, even though encryption is itself required by the IS_CRYPT check.

The fix is to refuse only on a definite negative. The KA error fires only when ERROR_KA is Unchecked, and the schema error only when ERROR_XML8 is Checked. Indeterminate then passes. The IS_CRYPT check stays strict, because an unencrypted file must still be refused. Its signature and schema are readable anyway, so the relaxed checks still catch an unsigned plain file. I'll rewrite the comment so it explains why Indeterminate is allowed. I'd want to confirm in the grid-filling code that encrypted files really do leave these cells Indeterminate rather than Checked or Unchecked.

The test should build three requests. An unsigned plain one should be refused as unsigned and not encrypted. A signed plain one should be refused only as not encrypted. One signed and then encrypted should pass through to the archive step, and the protocol should name the refused files.